VAT rate lookups no longer build against the current data model. On the VAT rate entity, the VAT code property is spelled VATCodeId, the same casing already used for Product.VATCodeId, but the rate lookups still use a differently cased name. The recurrence job listing has the same mismatch on its recurrence id. Until these references match the model, the project fails to compile and no VAT calculation or recurring job listing can run. The fix should leave the results exactly as they are: which rate is chosen, how deleted rows are skipped, and how zero rates are handled.

In this file, every VATRates query filters on r.VatCodeId. The first method returns the first live rate for a code whatever its DateFrom. The supplier, address and product lookups each take the latest non-deleted rate whose DateFrom is on or before jobDate, reading a null Rate as 0. The cause of the failure is only the name. The rate entity's property is probably VATCodeId, since the calling code already uses that casing for Product.VATCodeId and for supplierVATCodeId, addressVATCodeId and productVATCodeId. So r.VatCodeId no longer resolves.

I could add a VatCodeId alias on the entity so the existing code keeps compiling. But these are LINQ queries against dc, and a property that isn't mapped can't be translated to SQL. An alias would also leave two names for one column. Renaming the member reference at each call site is the smallest fix, and it keeps every query's shape the same. The Where conditions, the OrderByDescending on DateFrom, the (decimal?)(r.Rate ?? 0) projection and FirstOrDefault all stay as written.

This doesn't touch the logic, so there are no new edge cases. The existing behaviour has to survive unchanged. All three zero checks still run before any non-zero rate is used, so a zero from any source forces a zero result. A missing match still gives null for the three date-bound lookups. The undated lookup still returns whatever the first live rate is.

Other places use the same names. Another VAT lookup filters on r.VatCodeId with DateFrom < timestamp. The overdue-charge projection filters VATRates by a.VatCodeId. The recurrence code reads MaterialOrder.Recurrenceid and et.Recurrenceid, which need the RecurrenceId casing. I'll search the project for any remaining VatCodeId or Recurrenceid references. The build itself is the first check. Beyond that, a test should seed rates for one code with several DateFrom values, one deleted row and one null Rate. It should then assert three things: the lookup for a job date picks the latest rate on or before it, the deleted row is ignored, and a null rate yields a zero result.